In CyneVex, changing the live orders mode does nothing to the tab strip. The live trading tab should appear or disappear in the main tab control as the mode calls for, even though this form has no live trading panel to switch.

Today `EnableLiveTradingTab` returns early whenever `liveTradingTab` is null. The earlier comment says CyneVex's Form1 passes only its tab control, so for that caller the method stops before it ever adds `liveTradingTab` to `mainTabControl.TabPages` or removes it. Form1 now passes `tabLiveTrading` and `comLiveOrdersMode` as well, but the guard sits in the wrong place for that. What Form1 truly lacks is a live trading panel. So I move the null check below the tab add/remove block and test `liveTradingPanel` instead. The tab logic then runs, and the panel switching under `switchPanel` is still skipped when there is no panel.

With the guard moved, a caller that still passes a null `liveTradingTab` would reach `IndexOf` and probably `Add` with null, and that likely throws. I need to check every other caller of this method. A test should confirm two things: selecting a mode adds the tab exactly once or removes it, and a call with a null panel returns cleanly.